The Vigil language lookup reads the installed language from a registry path under the old "ZenleBex" vendor name. The rest of the client now stores its settings under "ZENLELIX Tech", so installs there never pick up the configured language. The lookup should read from the same vendor key.

Right now the localization code opens HKLM in the 32-bit registry view. It reads "SOFTWARE\ZenleBex\Languages\C:/Program Files (x86)/Vigil" and takes the "LanguageModule" string value. If that value is present and not blank, it is used. The client is being moved to one vendor key, "ZENLELIX Tech", everywhere: the POS thumbnail settings, the fullscreen flag, the timestamp visibility, the DVR AppPath lookup, and the old "CSI Tech" paths too. This lookup is left on the old name, so once the installer writes under the new vendor key, the language silently falls through to whatever default follows.

I'm only swapping the vendor segment of the subkey path. The Registry32 view, the odd forward-slash install-path subkey and the null-tolerant read stay as they are. I'm not adding a fallback to the old key, to match how the other call sites are switched over outright. Users who upgrade without the installer rewriting the key would lose their language, so that migration probably needs a check on the installer side. A test should confirm that a LanguageModule value under the new path is picked up, and that a missing key still yields the default.